An in-process caller of PSIGOperaciones supplies its own environment: an application user, a password and the system database's ODBC connection string. Today the user check and the permission check ignore that connection string, and setting the session id throws NotImplementedException. The caller's login and its permission for the entity and action should be checked against the system database the caller supplied, and setting the session id should work.

Today ComponenteValidacion.ValidarPermisoAccionSistema returns true when the caller's login is a database login. For an application user it calls DatosSistema.Rechazo(pDatosLlamada, pTipoBD) and then DatosSistema.ValidarPermisoAccionSistema. It passes pConnectionStringSistema to the second call, but there that parameter is named p5 and goes unused, and both checks query through Consultar with no connection string. So a BDSeven environment's user is looked up in whatever database the TipoBD resolves to, not in the one the caller gave. SetIdSesion throws outright, so any caller that sets a session id fails.

I'll give Rechazo an optional pConnectionStringSistema that defaults to "", so existing callers keep compiling, and route both the user lookup and the permission query through a ConsultarSistema variant. Consultar then becomes a wrapper that passes "". Comando needs the matching parameter, and it still needs a look to see how it treats an empty string. SetIdSesion only stores the value in a field for now. A test should run the new example's path with an AmbienteDeEjecucion pointing at a specific system database and confirm that a user valid only there passes, that a wrong password is refused, and that a database login still returns true.